The web-request result codes are named inconsistently: callers test success against `eNone` in some places and `eOK` in others, and test failure against `eHTTPError`. The codes should have one clear success name and one error name, used the same way everywhere, so every success check reads alike and stays correct.

The Pepper refund sends a PUT to "transactions/" plus the transaction number with refund=true. It reads tenantid from the JSON reply only when `m_eErrorCode` equals `eNumErrorCodes.eNone`. Elsewhere the Dojo requests compare against `eOK` for success and `eHTTPError` for failure. I am settling the success value on `eNoError` and the failure value on `eError`, probably in the `cWebRequestResult` definition. That means every caller has to move, this refund check included. Otherwise it stops compiling, or, if an old name lingers, it quietly compares against the wrong value.

I could keep `eNone` as an alias of the new name. But two names for one state is the confusion I am removing, so I am updating each caller instead. The `<>` checks, such as the ResTable venue lookup, need the same rename.

After that I will search the project for any remaining `eNone`, `eOK` or `eHTTPError`. A test should pin down that a successful refund reply still fills `m_szTenantId`, and that a failed request leaves it unset.